When a SAP building is edited in the database editor and the edit is undone, the building's energy object loses the costs and supplier the user gave it. Redo has a similar gap: today the editor copies those fields onto the project's object only once, after the first run. Undo and redo should restore the whole energy object, including costs and supplier. The supplier referenced by an energy object should also survive when the project file is pruned on save. Undo/redo that quietly drops user-entered costs or suppliers makes the command history untrustworthy.

Right now CommandEditSapBuilding keeps only the old and new SAPBuilding specs. In doImport it re-imports the spec through BuildingManager and calls GenerateEnergyObject, which rebuilds the energy object from the SAP row alone. DatabaseEditorPanel then copies the editor's energy-object row into the project with CmDataUtils.copyRow, but only after RaiseEvent RunCommand. So the first run ends up correct. An undo that goes through doImport(_old), and any redo, regenerate the object from the SAP row alone, so any costs or supplier that came from the editor are lost.

I want the command to hold this state itself. In the constructor I'll look up each spec's energy object through the dataset its MyRow belongs to, using tblEnergyObjects.FindByEnergyObjectName, and keep a copy of that row's ItemArray. After GenerateEnergyObject, doImport writes the kept array back onto the generated row. This is more robust than the editor patching things up from outside, and it works the same for run, undo and redo. Once the command does this, the copyRow call in the panel is redundant and should go. Edge cases: the spec may be Nothing, which is the create case where undo removes the building, and there may be no matching energy-object row. In both cases I keep Nothing and leave the generated object as it is. Setting the whole ItemArray also restores the name and type columns, but those should match what was just generated.

On supplier survival: ProjectFile.prune currently drops suppliers that aren't referenced by glazing, insulation or lighting. I'll add tblEnergyObjects.SupplierID as a reference and move that prune below the glazing, lighting and insulation prunes, so it sees what they left behind. Pruning can leave deleted rows in tblSuppliers, so handleTblSuppliers needs to skip rows whose state is Deleted. Tests should edit a building's costs and supplier, then run, undo and redo, checking each time that the project's energy-object fields match. They should also save a project with an energy-object-only supplier and check that the supplier is still there.